Remove the redundant explicit casts scattered through the layout and cursor-positioning code. Examples are wrapping Math.Max results in (int) and casting Css.Pint margins to int. These casts add noise and hide what the types really are, which makes the measurement code harder to read and maintain.

In the height calculation, the callback computes v as an int from GetOffset().Top plus GetOuterHeight(), then assigns h = (int)Math.Max(h, v). Both arguments are already ints, so the cast does nothing. The same goes for the cursor frame positioning, where t and l add Css.Pint(now, "margin-top") or "margin-left" with an (int) cast in front. That cast is probably pointless because Pint appears to return an integer already, though I should check its signature. If it returned something wider, dropping the cast would stop the addition to an int local from compiling.

I am dropping the casts rather than introducing helpers. Helpers would spread the noise around instead of removing it. The same cleanup belongs in the mousemove handler, where mt and mh are assigned from Math.Max, and in ShowInfo, where the result of GetStyles() is cast to a dictionary. For each of these I should check that the types of the expressions involved make the cast unnecessary. A test should confirm that the computed heights and the cursor frame's top and left offsets stay the same.